Tidy up the device code so it reads consistently. Today it mixes fully qualified Unity names (UnityEngine.Transform, UnityEngine.Vector3, UnityEngine.GameObject, UnityEngine.Quaternion) with the short forms used elsewhere in the same file. It also names the inner Btn type through the class that contains it, uses vague local names such as "onEye" and "rr" whose meaning isn't obvious, and has one brace placed against the style of the rest of the file. The goal is a purely cosmetic cleanup. Behaviour, numbers and control flow must stay exactly as they are, so that later changes to the grab and poke logic are easier to review.

The Device class builds the PSP-shaped camera body, updates it each frame, and handles grabbing, carrying, throwing and poking. Most of it already uses the short Unity type names: Vector3, Quaternion, Mathf, Time, RigidbodyInterpolation. But some spots spell them out in full. These are the Root field, the BuildBody and BuildScreen parameters, the LensPose out parameters, several Vector3.Distance, Lerp, ClampMagnitude and zero calls in the grab check, held-motion and release code, and the deepL local in HandlePoke. Since the short forms already compile throughout the file, a UnityEngine using is clearly in scope. The long forms are just noise.

There is no functional bug to fix. What I want is readability, with zero risk. So I shorten the qualified names to the forms the rest of the file uses. Inside HandlePoke I change "Device.Btn over" to plain "Btn over", because the code is already inside Device. I also move LensPose's opening brace to its own line to match the other methods. The only remaining question is whether any short name could bind to something other than the UnityEngine type. Camerium might define its own Transform, GameObject or Vector3, or another using might bring one in. That probably isn't the case, given that Vector3 and Quaternion are already used unqualified, but I still need to check the usings and the namespace before trusting the compiler to pick the same types.

Two local names are worth improving while I'm here. In Update, "onEye" holds S.ShowCameraModel. It controls whether Root is active and whether poke and refresh run after the grab step. It has nothing to do with eyes, so "shown" describes it better. Both of its uses need to change together: the SetActive comparison and the early return after HandleGrab. In the grab check, "rr" is the grab radius, 0.11 times the device's local X scale. Renaming it to "grabRadius" makes the distance comparison against the two grip points at ±0.205 read naturally. That variable lives inside one block, so the rename can't collide with anything.

I also simplify the stuck-timer line from "_stuckTime = (_stuckTime + Time.deltaTime)" to "+=". For a float field this means exactly the same thing.

Things I deliberately leave alone include every constant: the 0.4–2.5 size clamp, the 0.35 and 0.6 stuck thresholds, the 1.5 m snap distance, and the 15 and 12 velocity caps. The order of the try-guarded HandleGrab, HandlePoke and Refresh calls stays the same, and so does the rule that a hidden device can still be grabbed. The comments describing that behaviour stay valid after the renames, so they need no edits. I'm not touching other files either. Everything renamed is private or local. Root, LensPose and Held keep their public signatures, and for Root and LensPose only the spelling of their types changes.

For verification, the main check is that the project builds and that no type resolves differently. A useful test would pin down that Update still toggles Root active to match ShowCameraModel. It should also confirm that a hidden device still runs HandleGrab but skips HandlePoke and Refresh. For grabbing, it should show that a hand just inside and just outside 0.11 times the scale of a grip end respectively grabs and doesn't. Finally, the stuck timer should still accumulate only while blocked and beyond the scaled threshold.